After a configuration reload, the sample meter's IP connection can misbehave. It reopens before the new reader settings are in place, and an idle-timeout loop left over from the previous connection can close the new connection. Reconfiguring should give a clean connection that stays open.

In the configuration load, `Config = _config` is assigned before `this.InfoReader = reader`. The comment notes that setting `Config` closes and reopens the connection. So the new connection comes up while `InfoReader` still holds the old reader. I'll move the assignment after the reader is stored, so the reopen sees the new sample rules.

The idle loop is the other problem. It spins on `Status`, sleeps `IdleTime` seconds and then calls `Close()`. It has no tie to the connection it was started for. If a reopen happens during the sleep, `Status` is probably true again. The old loop then wakes and closes the fresh connection, and it may keep running next to the new loop. I'll capture `_tcpClient` when the loop starts. The loop continues only while it is still the current client. The close check runs under `lock (this)`, so a concurrent swap can't slip in between the check and `Close()`. I still need to confirm that the open and close paths take the same lock; otherwise the lock does little.

A test should reconfigure while an idle wait is pending. It should then check that the new connection survives the old loop's wake-up, and that the reopen used the new reader.